Other scripts need to know whether a gas emitter is currently dangerous. Right now, the only sign of that is whether the `danio` damage object is active. The controller should publicly report whether its gas is on, and that report should stay correct through manual activation, deactivation and the timed on/off cycle.

Today GasController switches the hazard on and off in several places. It raises the particle emission rate and calls `danio.SetActive(true)` when the gas starts. It stops the sound and calls `danio.SetActive(false)` when the gas ends. The timed coroutine does the same around its `WaitForSeconds(timeOn)` and `WaitForSeconds(timeOff)` waits before it restarts `fadeIn`. Outside code has no clean way to read this state. It would have to reach into the `danio` child. I'll add a public `GasActive` property and set it right next to every `danio.SetActive` call, so the two can't drift apart.

That covers both the one-shot start/stop methods and both halves of the cycling coroutine. The property probably needs to be declared with a public getter. Whatever other scripts consume it still need a look. A test should check that `GasActive` matches `danio.activeSelf` after activation, after deactivation, and at each phase of the timed cycle.